LoadObjectFromFile and LoadObjectFromString each set up a returnValue flag that starts at true, is overwritten right away, and is then returned. This is noise that hides how simple the methods are. Please tidy these loaders so they are easier to read, without changing what callers get back.

Right now both loaders declare returnValue as true and null out objData. They turn the input into fsData through LoadJSONDataFromFile or LoadJSONDataFromString. Then they assign the result of LoadObjectFromJSONData to returnValue and return it. The starting true is never observed, because nothing sits between the declaration and the overwrite that could return early. So the local is dead weight. It also suggests a success path that doesn't exist. I'll return the call's result directly in both methods.

The objData = null line could go too, since the out parameter is assigned again by LoadObjectFromJSONData. I'll leave it, though, because it keeps the behaviour obviously the same if that helper ever throws. Signatures, return values and out-parameter values all stay the same, so no callers need to change. A test should check that each method returns the same bool and object as LoadObjectFromJSONData for both valid and invalid JSON.